The asset path collector no longer matches the rest of the exporter. The exporter now works with the MaterialData material record and reads a material's texture path from its Comment property, but the collector still targets the older material interface, the old bootstrap warm-up and the old resource string table. As a result, texture paths found in appearance assets do not reach the exporter, so textured materials export without images. The collector should write and read the same record properties that the exporter uses, warm up through the same startup path, and look up strings from the same table.

Today the collector's helpers cast their argument to MaterialModel.IMaterialInfo and call methods whose names are unclear: one sets the comment, one reads it back, and one sets the tag. InitializeStartup calls Bootstrap.Bootstrapper.Warmup, and GetString goes through Resources.StringTable. The constructor runs InitializeStartup and then calls AiayS1wkFNCAXc06cS3(this), whose purpose is unclear. Meanwhile the exporter keeps a cache of MaterialRecord, reads value.Comment for the texture file, and sets value.ImageData. The texture path helper passes a MaterialRecord to PushToStore. So the collector and its callers now work with different types, and the path is written somewhere the exporter never reads.

I'll make PushToStore, PopFromStore and InsertIntoStore cast to MaterialData.MaterialRecord and use its Comment and Tag properties directly. I could keep the old interface and put an adapter over the record, but that would copy state into a second place, and the exporter already uses the properties directly. Startup moves to Bootstrap.InitGate.WarmUp, which the other exporter constructor now also calls, so there is one warm-up path. String lookup moves to Localization.StringTable.GetString, which the exporter's GetResourceString now uses. I'll drop the extra constructor call and leave InitializeStartup as the only startup work there. I still need to check that nothing depended on that call's side effects.

The casts will throw if anything other than a MaterialRecord reaches these helpers, so every caller that still passes the old type must move over. I need to search the project for that. PopFromStore can return a null or empty Comment when no texture was found, and the exporter already guards against that with IsNullOrEmpty. A test should check three things: a path pushed onto a record comes back unchanged from PopFromStore and shows up as Comment; InsertIntoStore sets Tag without touching Comment; and GetString returns the same text as the localization table for a given id.